When a CFDI is stamped but its row cannot be inserted into the database, the error notice is raised right after the failed insert. That is before the stamped XML is saved, and apart from where the success notice is raised. Each file's outcome should be reported once, after the stamped XML has been written: an error naming the UUID and the database message if the insert failed, otherwise the usual success notice.

Right now, after building SQLTimbrado and running Conexion.Query, the code adds an Error notification straight away if resp.Error is set. Only then does it handle the stamped XML: either overwrite the source when UpdateFile is set, or write tfd_ plus the file name into CarpetaTFDIn. At the very end it adds the Info notification with CodEstatus, guarded by !resp.Error. So the two outcomes of the same step are reported in two places. The error notice also goes out before the file work that the comment says keeps the stamp anyway. I want the report to come after the XML is persisted and to read as one decision.

I'll move the Error notification down beside the Info one as an if/else on resp.Error. The message text stays the same: file name, "no se pudo guardar el timbre", the UUID and resp.Mensaje. The comment goes with it, noting that the XML is still written and that the failure is reported instead of success. I'm not changing the insert or the file writes.

One side effect is worth checking. If File.WriteAllText throws, the database failure is no longer recorded before the exception, so the surrounding handling probably needs a look to confirm that case still gets reported. A test should force resp.Error. It should then assert that the stamped XML is still written, that exactly one Error notice with the UUID and resp.Mensaje appears, and that no Info notice does. The success path should produce a single Info notice with CodEstatus.